Several members of the Scene class have opaque names that say nothing about what they do: __158, __253, _458, _1, _448, _463, _487. Tests and engine code that call them are hard to read. Rename these members so that each says what it means, and update every caller.

Today Scene exposes its object lookup as __158, its goal lookup as __253, its speaker as _458, and its unique id as _1. Other members include _448 (the background, which has m_visible), _463 (the grid column count used when a cell index is worked out), and _487 (the delay queue). In this file, Bob() calls __158 and the dialog test compares _458 with Menu._40. Naming is the only problem. I am choosing names that fit the style already used by Game, such as FindScene, FindObj, FindPlayer, and the m_ fields. So the new names are FindSceneObj, FindGoal, m_speaker, m_uid, m_background, m_gridColumns, and m_delays.

Game already has a two-argument FindSceneObj taking a scene uid and a name. The Scene method takes one argument, so the overloads should not clash, but it is worth a check. Other callers also need updating: SceneObj's load path and its cell lookup, and the scene, script, inventory, menu and walk tests. Scene labels and takers are renamed the same way. Behaviour must not change. The existing tests, which still compare the same objects, are the check that it hasn't.